The batch photo upload page in the admissions area (照片批量上传, zpplsc) has no test, though every other admissions import page in the scholarship-english suite does. I want a test that reaches the page from the admissions left menu, uploads a photo, and checks which files end up in the student photo folder and what they contain. It should pin down what the page does today, so that later work on the site cannot change it unnoticed. The suite's summary listing the covered pages should also name this page.

Today the admissions part of this class covers score lookup, the field-mapping page and the various new-student and score imports, ending with ScoreImportPage. The photo batch upload page has no test. The class summary lists each page the suite touches, so I add 照片批量上传(zpplsc) at the end of the 招生 group. That keeps the summary matching what the tests cover.

The page does something unusual. It does not just save the one posted file. It takes the client-supplied file name, cuts it at the last backslash to get a folder, and lists the files in that folder on the server. For each name found, it writes the uploaded bytes into StudentPhotoa/ under that name. This works in a test only because the browser and the site run on one machine. It also depends on Mono on Linux treating '\' as a path separator, which I note in the test's doc comment because a reader would otherwise find the backslash path strange. I describe this as what the page does now and pin it down, rather than judging whether it should behave this way.

For the setup I make a temp folder with a short Guid suffix so runs don't collide. I put two empty files in it, ZP01.jpg and ZP02.jpg. Leaving them empty matters: if the site copies the local files instead of writing the upload, the content check fails. I then post "photo" as the body of ZP01.jpg, with its name given as dir + "\\ZP01.jpg", through the btnInsert button. I use the Upload helper the other import tests probably already use. If both ZP01.jpg and ZP02.jpg in StudentPhotoa hold "photo", that shows the loop over the folder ran and that each copy got the posted bytes.

Finding StudentPhotoa is the awkward part. The site runs from the source tree, so I take the test assembly's folder and strip the trailing tests/Gmis.Tests/bin/Debug/net10.0 to reach the repository root, then add src/StudentPhotoa. This is fragile: it only works for a Debug build on net10.0. If the build layout or target framework changes, the test will look in the wrong place. That is worth remembering, but it is in line with how the suite already treats the site as a local checkout.

Before opening the page I also check that the admissions menu (leftmenu.aspx?ma=10) has the link to Admissions2/zpplsc.aspx with target="main". That confirms users can actually reach the page, as the other tests in this class do. Then I check for "上传成功" in the response.

At the end the test deletes the two photos it wrote and removes the temp folder. The cleanup is not in a finally block, so a failed assertion can leave stray files. The names are fixed to ZP01/ZP02, so a rerun just overwrites them, which is acceptable. No production code changes. The test checks, with the behavior as it is, that the menu link exists, that the success message appears, and that every name in the chosen folder gets the uploaded content in StudentPhotoa.